In the report data service, the local variable that holds the result of the split-unit detail lookup has an unclear, informal name, splitSystemStuff. It is used in two split-system checks, so readers cannot easily tell what it holds. Give it a descriptive name that matches what it contains. Report behaviour must not change.

The method calls OrderRepo.GetSplitUnitDetail(orderDetail.Id, false) and stores the result in splitSystemStuff. It casts that value's Result to SplitUnitDetail and checks its ResultCode against 1 twice. The first check sets result.IsSplitSystem and handles the condensing-unit switch. The second, further down, collects condensing-unit electrical data into SplitCondensingFS. The name says nothing about what the object is, and it sits right next to the clearer splitUnitDetail, which makes the code harder to follow. I am renaming it to splitUnitDetailResult, which ties it to the method that produces it and separates the wrapper from the unwrapped SplitUnitDetail.

This is a pure rename inside one method. Both ResultCode comparisons and the Result cast have to move to the new name, and nothing else in this file refers to the variable. I am leaving the ResultCode == 1 logic and the comments alone. Nothing new needs testing. A compile plus the existing report tests for split and packaged units should confirm the output is unchanged.